Several LandsD and GFA figures in the view model are wrong. Non-domestic lift-shaft GFA sweeps in nearly every area that is not a domestic lift shaft, including plain areas with no concession. The domestic and non-domestic setback totals come out swapped. The non-domestic "exempted via LS" figures, for both BD and LandsD, still include hotel and office lift shafts that they are meant to leave out. Each figure should count only the areas it is named for, so the reported GFA, setback and exemption numbers can be trusted in submissions.

Right now NonDomLSGFA filters AreaReport rows on GFA_Concession_Definition != Para.LSDomValue. That is far too broad. Any row with no concession at all passes, and so does any row with an unrelated concession, because none of them equals the domestic lift-shaft value. The line just below it, NonDomOther, already takes rows whose concession is not in Para.NonDomLSValues. The natural reading is that NonDomLSGFA should be the complement of that: rows whose concession is in NonDomLSValues. Writing it that way makes the pair add up to the whole report, with no overlap and no leftovers. That is a better fix than keeping the inequality and adding more exclusions, which would never be complete. The comment above it needs rewording to match.

The setback pair in the SetBackCoveradjustCalculations initializer is simply crossed. DomSetback filters on SiteSetback == Para.SetbackNonDomValue, and NonDomSetback filters on Para.SetbackDomValue. The other Dom/NonDom pairs in the same initializer use the matching side, for example the TSE lines with DomSCvalue and NonDomSCvalue. So swapping the two constants back is all that is needed. Nothing else about those sums changes: they still flatten Objects and sum PickedArea.

The two non-domestic "via LS" exemptions share one logic error in their inner Where. The check n.GFA_Concession_Definition != Para.LSHotelValue || n.GFA_Concession_Definition != Para.LSOfficeValue is always true, since one value cannot equal both constants. So the hotel and office lift-shaft exclusion does nothing. The intent is "neither hotel nor office lift shaft", which needs && instead of ||. This applies to ExcemptedGfaForNonDomviaLS, which filters on Para.LNDNonDomGFAvalues, and to ExcemptedGfaForNonDomviaLSLands, which filters on Para.LandsDNonDomExemptAreavalue. The domestic LandsD counterpart already uses a single != against LSDomValue, so it is fine. The outer Where, which admits rows with hotel or office concessions through the exempt-area branch, stays as it is. Only the object-level filter is wrong.

There are some edge cases. Objects with a null or empty concession should still count in the exemption figures, and with && they do, because null differs from both constants. For NonDomLSGFA, a row with a null concession now drops out, unless NonDomLSValues happens to contain null, which it probably does not. That is the behaviour I want. Any downstream figure that consumes NonDomLSGFA, probably GFACalculations.NonDom_LS_GFA, will shrink for existing models, so the Excel export values built from it need a look.

For tests, I want one document that mixes a plain non-domestic area, a BD-only disregarded area carrying an office lift-shaft concession, a LandsD-only disregarded area with no concession, a LandsD-only area carrying a hotel lift-shaft concession, and a domestic-setback area. With these in place, the assertions are: ExcemptedGfaForNonDomviaLS leaves out the office lift shaft, ExcemptedGfaForNonDomviaLSLands counts only the concession-free LandsD area and not the hotel shaft, and the domestic setback area lands in DomSetback while NonDomSetback stays zero.

On the existing BD export test, I would also assert that NonDom_LS_GFA equals just the office lift-shaft area. That pins down that ordinary non-domestic rows no longer leak into it.